The score and star animation fields in the success panel have misleading names. `delatTime` is misspelled and does not say it is the star-reveal timer. `displayScore` is not a score at all but elapsed seconds. `trueScore` is the value currently on screen, not the real score. `progressTrueScore` mixes both ideas. The fail panel uses the same names, so both have the same confusion. I want the names to say what each value means, in both panels, so the count-up logic reads correctly. Behaviour must not change.

In the success panel, `DisplayScore` adds `Time.deltaTime` to a float named `displayScore`. It samples `progressScoreCurve` at that value divided by `displayScoreDuration`, scales by `levelDatas.Score`, and rounds up into `progressTrueScore`. It plays a pop when that differs from `trueScore`, assigns it, caps it at `levelDatas.Score`, and writes the text. `DisplayStars` compares `delatTime`, which starts at -0.25, against multiples of `displayStarsSpeed` and advances it after the checks. Nothing here is broken. The trouble is that the names say the opposite of what the values hold. `displayScore` is a time. `trueScore` is the value currently displayed, while the real score lives in `levelDatas.Score`. `delatTime` is a typo for a timer that only drives the stars.

I'm renaming the fields to `displayStarsTime`, `displayScoreTime`, `shownScore` and `progressScore`. I considered a deeper cleanup, such as merging the two timers or pulling the shared count-up into a common helper for both panels. That would change structure and risk behaviour drift, so I'm keeping this a pure rename. The same rename goes into the fail panel, which has identical `displayScore`, `trueScore` and `progressTrueScore` fields and logic. Keeping the two panels' vocabulary in step matters because they are read side by side. The fail panel has no star timer, so `delatTime` only exists here. These are private fields, so I expect no outside references, though a quick search for the old names across the project is worth doing before committing.

There is one small simplification besides the renames. The text line calls `Mathf.CeilToInt(trueScore)`, but the field is already an int, so the call does nothing beyond an implicit int-to-float-and-back conversion. For scores in any realistic range that round trip is exact, so dropping it and calling `shownScore.ToString()` directly is equivalent. I'm doing the same in the fail panel's text line.

The edge cases stay as they were, and I won't touch them here. A zero score matches at the early return on the first frame, so the success panel never writes its text for zero. The fail panel handles zero inside the early-return branch. The cap still guards against curve values above 1. The stars still appear in order, at most one per frame, and the first frame tests -0.25. The comments around these spots describe behaviour rather than field names, so they need no rewording.

A test, if one were written, should pin behaviour rather than names. For a given score and curve, stepping time should produce the same sequence of shown values and pop sounds as before. The final text should equal the localized label plus the exact score. No text should be written for a zero score in the success panel. Star reveals should still land at the same thresholds relative to `displayStarsSpeed`. In practice, recompiling and playing a level through both panels is the main check.